The report option classes, such as the summary options and the table-of-contents options, read and write every persisted setting through a separate typed helper for each value type: one for strings, one for booleans, one for integers. This sits apart from the shared single value accessor on the persistence base. All option properties should go through that one accessor, keyed by the property itself. Saved settings must keep loading, and each property must keep its current default: the "Report Summary" title, True for the print flags, and the disclaimer resource text.

Today each property in SummaryOptions hands off to a typed pair. Title and the disclaimer use GetValueStr and SetValueStr. PrintInlineImages, PrintCoverPage and PrintTableOfContents use GetValueBoo and SetValueBoo. None of them passes its own name, so the helpers probably work out which setting is meant in some implicit way. I want every accessor to call Me.Value with GetCurrentMethod. Then the key is explicit, and one untyped path serves strings, booleans and, in TOCOptions, the NarrativesTocDepthEnum value. Importing System.Reflection.MethodBase lets me write GetCurrentMethod unqualified. I prefer this to adding more typed helpers for each new type.

The disclaimer cannot take its default from an attribute, because the resource text is not a constant. It has to keep passing My.Resources.RTF_Disclaimer_Summary as the second argument to Value. The other properties still rely on their DefaultValue attributes. I need to check that Value reads those attributes, and that it maps the getter and setter (get_Title and set_Title) to the same stored key. The key must also match the one the old helpers used, or existing saved settings will read back as defaults. Return values come back untyped, so conversion to Boolean and to the enum depends on implicit narrowing. That is probably fine under the current option settings, but it needs a look.

TOCOptions gets the same treatment. Any other option classes still on the typed helpers should probably follow. Tests should pin down a write-then-read round trip for each property. They should also cover the defaults when nothing is stored, and that values saved by the old helpers still load under the same keys.